The ToLua bindings expose many more UIResourceManager members to Lua than the Lua side needs. GetRemoveResInfoMap, CreateInstance, GetIcon, Reload, Clear, GetAtlas, GetAtlases, ResetGCTime, TryUnloadUIResouce, LoadWindow, the readSettingByLua static and the panelData property are all registered even though Lua scripts probably never call them. Every extra registration adds glue code, keeps more C# types reachable, and widens what Lua can touch. The Lua surface of UIResourceManager should shrink to what scripts actually use. PreLoadAtlas, ReleaseCachAtlas, the tuning variables and instance must keep working exactly as they do now.

Right now the wrapper's Register method calls BeginClass for UIResourceManager on top of MonoBehaviour and registers __eq. It then registers a long run of instance and static methods, followed by a set of RegVar entries. Each entry points at a static callback. An instance-method callback checks the argument count, pulls the UIResourceManager out of slot 1 with ToLua.CheckObject, converts the remaining arguments and forwards the call. GetAtlases is the most involved: it uses lua_gettop to choose between a 3-argument and a 4-argument overload, and throws "invalid arguments to method: UIResourceManager.GetAtlases" for any other count.

The underlying problem is that the export list is larger than the real Lua usage. The same cleanup is happening in the other wrappers. ModelDataWrap loses things like GetVPI, SetInitData and the material getters. TerrainHelperWrap loses the scene-config callbacks and several flags. StatManager_PerformanceModuleWrap loses texture and queue stats. So this is a pruning of unused bindings, not a behaviour fix for this one class. I'm treating GetRemoveResInfoMap, CreateInstance, GetIcon, Reload, Clear, GetAtlas, GetAtlases, ResetGCTime, TryUnloadUIResouce and LoadWindow as internal to C#, along with readSettingByLua and panelData. Before I drop them I still need to grep the Lua scripts for every one of these names, including dotted and colon call forms and any string-built access.

There are two ways to do this. I could regenerate the wrapper from a trimmed export configuration, or I could edit the wrapper by hand. The generated shape suggests the export list drives the output, so the lasting fix probably also has to touch that configuration. If it doesn't, the next regeneration will put everything back. In this file, though, the work is simply to drop the registrations together with their static callback bodies. The C# methods on UIResourceManager stay in place; only their Lua exposure goes. Keeping a registration whose callback has been deleted would not compile, and keeping a callback with no registration is dead code. Both sides have to go together.

Everything that remains must stay untouched: __eq, PreLoadAtlas, ReleaseCachAtlas, ResCacheTime, ForceUnloadCnt, PreloadCachTime, AtlasRemoveRepeatrate, AtlasMaxCache, loadPanelRefAtlas, loadPanelRefIcon, betterListTimeout, the read-only instance, and __tostring. Removing the callbacks also removes the only references in this file to types such as Dictionary<string, RemoveResInfo>, UIPanelData, voidDelegate, UITexture, GameUIManager.StaticWindow and List<string>. The using directives may then be partly unused, which is harmless. I should also check whether RemoveResInfo or UIPanelData have their own wrappers or delegate factory entries that only existed for these calls. Those could be pruned in the other files changing alongside this one.

The edge case to watch is a Lua script that reads panelData or readSettingByLua, or calls Reload or Clear at runtime, for example during a hot reload or a logout flow. After the change, that script gets nil from the class table or hits an index error instead of silently working. Clear and TryUnloadUIResouce are the most likely to be used from a cleanup path in Lua, so I'll search for those carefully. If readSettingByLua was being set from Lua at startup, removing the setter would quietly change which settings source the manager uses. That deserves an explicit check too.

For testing, I'd start the Lua state and assert the following. UIResourceManager.instance still resolves. PreLoadAtlas and ReleaseCachAtlas are callable. Each remaining RegVar reads back a value and, where a setter exists, can be written. The removed names should now index to nil. Then I'd run the main UI flows that load panels and atlases, to confirm nothing in Lua was depending on the dropped entries.